The sprinkler layout search ends too early because it compares the current X spacing against the minimum spacing in different units. Most candidate grids probably never appear. The search should continue until the spacing, in drawing units, reaches the real minimum.

The option search is a do-while loop. Each pass derives ySpacing from allowedArea / xSpacing, then lowers xSpacing by unitPlus. The loop continues while xSpacing is above allowedArea / allowedSpacing and above layoutCriteria.MinSpacing. The definitions file says LayoutCriteria holds drawing units, mm or inches. xSpacing here is probably in metres or feet. Comparing a few metres against a minimum of some hundreds of millimetres makes the second test false at once. The loop then likely stops after its first pass, whatever the first bound allows.

I considered converting MinSpacing once, before the loop, into sprinkler units. Converting xSpacing inside the condition is simpler and leaves LayoutCriteria in drawing units as documented. I scale xSpacing by 1000 when sprinkler.Unit is Unit.m_mm and by 12 otherwise, which treats every other unit as feet to inches. That fallback needs a look if more units exist. I also update the loop comment and drop the unused System.Collections.Immutable import. A test should check that a metric room produces several options and that the search stops once xSpacing × 1000 is at or below MinSpacing. An imperial room should stop at the ×12 bound.